The struct that describes installed video cards hard-codes the number 10 as the card limit in each of its per-card array declarations and again in Alloc(). The project already has a shared card-limit constant, Default.GVDISP_CARD_MAXNUM, but this struct doesn't use it. If the limit ever changes, the marshalling sizes and the allocated arrays could drift apart, or stop matching the native layout. I want every per-card array in this struct, both its declared marshal size and its allocation, to follow that one shared limit so there is a single place to change it.

The struct has several per-card arrays: nCardTypes, nMemorySizes, wVIDs, wDIDs, wSSIDs, wSVIDs and stLocs. Each is marked ByValArray with SizeConst = 10, and Alloc() creates each one with length 10. Nothing in the struct ties those numbers together. They are just the same literal written many times, apart from the shared card limit the project already keeps in Default.GVDISP_CARD_MAXNUM. The attribute and the allocation both have to agree with the native definition, so a literal repeated that often is easy to get half-updated.

The fix is to refer to Default.GVDISP_CARD_MAXNUM everywhere the card count is meant. SizeConst needs a compile-time constant, so this only works if GVDISP_CARD_MAXNUM is declared const and not static readonly. I'll check that before relying on it. I also need to confirm its value is 10 today. If it is, the marshalled size of the struct stays the same. If it isn't, the layout changes, and I'd have to compare it against the native header rather than assume the swap is purely cosmetic.

I could also add a local constant inside the struct. That would just create a second source of truth next to the one that already exists, which is the problem I'm trying to remove. Using the shared constant means other code that loops over cards up to the limit and this struct's layout stay in step.

The char buffers szDevInsPath, szDevDescs, szDrvDates and szDrvVersions are allocated with 1000, 640, 320 and 320. Those sizes may well be a per-card string length multiplied by the card limit, but I can't tell that from here. Their MarshalAs attributes and the native definitions still need a look before I touch them, so this time I'm leaving those four allocations as they are. The same applies to any other field whose size isn't plainly "one entry per card". Alloc() still sets nNumCards to 0, and that doesn't change.

One detail matters for correctness. For a ByValArray, the managed array handed to the marshaler must not be shorter than SizeConst, or marshalling fails. Using the same constant in both the attribute and Alloc() rules out that mismatch for the per-card arrays. A test should check three things. First, after Alloc(), every per-card array has length Default.GVDISP_CARD_MAXNUM. Second, Marshal.SizeOf of the struct matches the value expected from the native side. Third, a StructureToPtr/PtrToStructure round trip of an allocated instance succeeds and keeps sample values at the first and last index.